The example desktop login form exposes its module constant and its Logar helper as public members. That invites other code, such as the new collector tests, to log in through the sample instead of through the program's own windows. Both should become private details of the form.

Today the form publishes MODULO, the ModuloSistema.WMSColetor value whose menu base it uses, as a public const. It also exposes Logar publicly as a static helper that checks the login and password, returning an error message or null with UsuarioLogado filled. Nothing about the sample needs that reach. The new separation tests log in the way an operator does: they open frmCollectorMain or frmCollectorLogin and answer it through Operador.Login. So no outside caller should depend on this sample's shortcut, and leaving it public makes it easy to couple to by mistake.

I am narrowing both to private rather than deleting them, because the form still uses them itself, probably from its button handler and menu loading. Internal would still leave them visible across the assembly. Before doing this I need to search the solution for any other reference to Exemplo's MODULO or Logar, since those would stop compiling. A cached const value would also hide a stale use until rebuild. The check is that everything builds and the app tests still assert UsuarioLogado code 5301 through the real login window.